When the board generator finds only one free tile, it moves that tile to an open spot just past the layout so the game can continue. If the level's layer arrays are sized exactly to their tiles, that spot falls outside layer 0 and generation fails. Such compact levels should still generate boards that can be played to the end.

When a single removable piece is left, the shuffle path asks `findFreePlace` for a spot. It returns (maxX+2, maxY+2) over all occupied cells. The piece's `indexX` and `indexY` are set to that spot, and it is written straight into `piecesLayerMap[layer][indexY][indexX]`. The doc comment claims the spot must already lie inside layer 0's arrays, and nothing enforces that. For a level whose map is sized tightly, such as a 5-wide single-row pyramid, the spot at y=2, x=6 is past both the row count and the row length, so the write throws an index error.

I could change `findFreePlace` to look only inside existing bounds, but a tight layout has no free cell there. Padding the map when the level loads would affect every level. So just before the write I grow layer 0: I resize the outer array to at least `indexY + 1` rows, then resize every row to at least `indexX + 1`. Rows created by the outer resize are null, so their current length counts as zero. Resizing a null row yields an empty array of the new size. The existing cells are kept, and the layer is never shrunk. After the write, `setRemovablePieces` runs over the larger map, so it probably needs a check that it copes with uneven or empty rows. I also update the doc comment. The test should build that compact pyramid, assert a piece ends up at (0, 2, 6), and clear the board in generation order.